Several of the stored procedures that call the Twitter and TinyURL APIs build their request strings by pasting user text in raw. Any value containing characters such as &, +, % or = gets mangled. A location like "Paris & Lyon" is cut short. A profile description like "R&D + QA" is split into bogus fields. "+" turns into a space. A long URL with its own query string is shortened only up to the first &. Updating a profile, updating a location, sending a direct message and shortening a URL should all pass text through exactly as the caller gave it.

Today several procedures build a form-encoded body or a query string by plain string concatenation. tweet_acc_update_location sends "location=" + location. The profile update joins name, email, url, location and description with "&". tweet_msg_new appends "&text=" + message. tweet_util_shortenUrl appends long_url straight onto the TinyURL api-create.php query. None of these values is escaped. An & inside a value ends the field early and starts a new key. A literal + decodes to a space on the other end. A stray % may be read as an escape. For the shortener, everything after the first & in the long URL becomes a separate parameter to TinyURL. So "...?x=1&y=2" and "...?x=1&y=3" probably shorten to the same link, which is wrong.

The fix is to encode each user-supplied value before concatenating it, using Utility.UrlEncode. I encode only the values, never the key names or the separating & characters, so the body keeps its structure. I prefer this to rewriting the request building around a collection type because it keeps each call site's shape and keeps the edit small. The validation calls, Utility.IsEmail and Utility.IsUrl, still check the raw input, so they are unaffected. I'm leaving user_id_or_nick in tweet_msg_new unencoded for now. Screen names are probably restricted to safe characters, but that's worth a second look. I also still need to check what Utility.UrlEncode does with spaces and with characters outside ASCII, and make sure it matches what the remote side expects for form bodies.

There are edge cases. An email like carol+tw@example.org must keep its +, and a profile url with its own ?a=1&b=2 must arrive intact. The shortener's early-return branch still hands back long_url unchanged, and it never builds a request, so encoding does not touch it. Any other procedures that concatenate free text into requests should probably be checked in the same pass, but I'm confining this work to the four listed.

Tests need to pin down round-tripping rather than only "no error". For the direct message, the text echoed back under /direct_message/text should equal "hi alice & 100% +1" exactly, checked alongside the recipient. For the location, "Paris & Lyon" must come back whole. For the profile, name, url, location and description with &, + and a query string must come back byte-for-byte. The description must not be truncated at the &.

For the shortener, I keep the existing determinism check with a URL that now contains &y=2. I also add a check that a URL differing only after the & (y=3) produces a different short URL, which proves the whole query reached TinyURL. The existing case where the input is already short still returns 1 and echoes the input.